The GPS configuration presentation model keeps its state in private fields with meaningless two-letter names: tw, tx, ty, tz, ua and ub. Each one backs a public property: TipoAntenaSelecionado, ListaPortasSeriais, PortaSerialSelecionada, BaundrateSelecionado, ComandoSalvar and MonitorDispositivos. When reading or debugging the setters, you have to keep mapping each letter pair back to its property, and the sibling configuration models have the same problem. The backing fields should have names that say what they hold and match their properties. No behaviour should change, including when change notifications fire.

In ModeloApresentacaoConfiguracaoGpsOld, six private fields back the public bindable properties. They are tw for TipoAntenaSelecionado, tx for ListaPortasSeriais, ty for PortaSerialSelecionada, tz for BaundrateSelecionado, ua for ComandoSalvar and ub for MonitorDispositivos. Every setter follows the same pattern. It compares the incoming value to the field and returns early if nothing changed. Otherwise it assigns the field and raises OnPropertyChanged with nameof the property. The comparison differs by type: == for the enum and the uint, Equals for the collection, command and monitor, and ordinal string.Equals for the port name. The class also holds a readonly field, modeloAplicacaoControladorVeiculoGuia, which already has a descriptive name. That makes the opaque names stand out even more.

The opaque names are the only problem. They carry no meaning, so anyone reading a setter has to look up which property owns which letters. A slip like assigning ty inside the baud rate setter would be easy to miss. The sibling models for the data map, the report, the indicators and GPS information use the same kind of names (un, uo, uq through us, up, ul, um). I am renaming those too, so the whole configuration area reads consistently.

I am renaming each field to the camelCase form of its property: tipoAntenaSelecionado, listaPortasSeriais, portaSerialSelecionada, baundrateSelecionado, comandoSalvar and monitorDispositivos. I could have switched to auto-properties or a shared SetProperty helper, but either would touch the notification logic. A pure rename keeps every setter identical apart from the identifier. I am keeping the existing spelling "Baundrate" in the field name so it matches the public property. Fixing that spelling would change a bound property name, which belongs in a separate change. The null-forgiving initializers on portaSerialSelecionada, comandoSalvar and monitorDispositivos stay as they are. The comment explaining the early return in TipoAntenaSelecionado also stays.

One edge case needs care. The constructor takes parameters called monitorDispositivos and modeloAplicacaoControladorVeiculoGuia. The new field monitorDispositivos shares its name with that parameter, so inside the constructor the bare name now refers to the parameter. I need to check every constructor line that touched ub or the old fields. If any of them assigns a field directly from a parameter with the same name, it needs this. in front, or the parameter would silently be assigned to itself. The same check applies to the sibling constructors that take modeloAplicacaoControladorVeiculoGuia. Because the fields are private, nothing outside each class refers to them, so no other code should need edits. Derived classes of this abstract type should go through the properties, but that is worth confirming.

Tests should confirm that behaviour is unchanged. Setting each property to a new value raises exactly one PropertyChanged with the right name, and setting the same value again raises none. Each getter returns what was set. A test should also check that the constructor still leaves MonitorDispositivos holding the instance that was passed in, which guards against the parameter-shadowing mistake.